The expression "OwnerAlias, else TableName" is what decides a column's qualifier, and it is spelled out by hand in the table-reference check, the SQL writer and several places in the binder. Some spots test the two properties separately instead. If the rule changes, these copies could drift apart. The rule should be stated once, with the same meaning everywhere.

In this file, the check that a column belongs to a given table computes `column.OwnerAlias ?? column.TableName` twice. A null result means the answer falls back to `onlyTable`. Otherwise the qualifier is compared case-insensitively against `table.Alias ?? table.Name`. The same expression is repeated in `References`, in the SQL writer and in the binder's star expansion, `Compile` and `Resolve`. `FindItem` and the unqualified-column branch test `TableName` and `OwnerAlias` separately instead. The meaning is that the translator's owner alias wins and the parsed table name is the fallback. That belongs on `SqlColumn` as one read-only property.

I prefer a property over a static helper because every caller already holds the column. Each call site then reads `column.Qualifier`. Two null checks joined by && are equivalent to a single null check on the coalesced value, so behaviour should not change. A test should pin down that an owner alias overrides a table name, that the fallback to the table name works, and that an unqualified column still returns `onlyTable`.